In 日常管理 the room view can only be changed by clicking the 展示样式 button, which steps through the styles with no way to pick one directly. The choice is also forgotten when the form is reopened. Users want to pick 平铺, 列表 or 表格 from a menu, see the list style show the room type and area together (for example "单间 | 20 ㎡"), and get their last style back on the next opening. In 房间管理, a vacant room should report how many days it has stood empty, and the charge grid must not be editable there.

Right now the daily tests reach the tile view by clicking the 展示样式 control once in 日常管理 and then checking which rooms are listed, with "201:wz" expected after filtering to 2层. That test depends on the order in which a single button cycles through the styles, which is exactly the interaction users dislike. Once the form offers a strip named 样式切换 with items 平铺, 列表 and 表格, the test should click 平铺 directly, so it states the intended style instead of relying on how many clicks lead there.

For the new behaviour I want one focused test. It opens the project, builds one building with one 20 ㎡ 单间 room numbered 101, and opens 日常管理 through the Top form's Btn_日常管理. Clicking 平铺 must set fwLvw.View to Tile. Clicking 列表 must set it to Details, and the 房屋面积 column of the first row must read "单间 | 20 ㎡", because that combined text is what the list style is meant to show. 表格 does not change the ListView. It switches TabControl1 to index 1, so that is what the test asserts.

Persistence is the part most likely to regress. I close the form, open it again the same way, and expect 展示样式 to show "表格" and TabControl1 to be on index 1 again. The strip has to be looked up again after reopening, because the earlier reference belongs to the closed form instance. At the end I click 平铺 again so the stored preference goes back to the style the other tests expect. The preference probably lives somewhere that outlasts a form close, so a test that leaves 表格 stored could affect whatever runs next. Where it is stored, and whether CloseProject clears it, still needs a look in the form code.

In 房间管理, the loop over buttons already checks that a non-rented room gives "该房间还没出租,不可操作". For that same unrented room, clicking 空置管理 should change its text to a vacancy count. For a room just created it must read "该房间已空置了0天", and zero is the edge case a fresh fixture can pin down reliably. Longer periods would need a controllable date, which this test does not have.

The charges grid needs a read-only check. The comment ties that behaviour to 004's PrepareEdit. I try to edit the paid cell of row 0 in 房间管理_freeTable to 1 through Given.EditCell, then read Waterfee serial 0000001 directly from DataTables and assert paid is still 1000.0. Checking the stored data instead of the grid proves the edit never reached the record, and not just that the grid hid it. The form logic for the strip, the stored style, the vacancy text and the read-only setup all change in other files.